The click handler for the auth window's close element is misspelled as "AuthwWindowCloseElement_Click", with a stray "w". The name should be corrected so it matches the field and property naming. That makes the code easier to search and read. Behaviour must not change.

The close element's handler is currently named AuthwWindowCloseElement_Click. That stray "w" breaks the naming pattern used by _authWindowCloseElement and AuthWindowContentHolderVisibilityProperty. Anyone searching for "AuthWindowCloseElement" misses the handler. The method is private, so the rename only touches this class. It is referenced in three places: the method declaration, the subscription in InitializeTemplateChildren and the unsubscription in UninitializeTemplateChildren.

I rename all three together. The += and -= must name the same method, or unsubscribe would stop detaching the handler and template reapplication could attach it twice. A compile catches any reference I miss. I still need to check whether a XAML template or style wires the handler by name, because that would not fail at build time. The handler body and its comment stay as they are. A test should confirm that clicking the close element still runs the handler once after the template is reapplied.